The JSON helper code in the courseware layer has clutter that makes it harder to read. It casts the same value twice to float or double, and it stores a result in a temporary variable only to return it straight away. I want this cleaned up with no change in behaviour, so the helpers are easier to maintain.

The two read helpers pull a value out of jsonData when the key is present. One casts it with (float) (float) and the other with (double) (double). The second cast in each pair does nothing, because after the first conversion the value already has that type. GetJson serializes _dic through LitJson.JsonMapper.ToJson, puts the result in a local, and returns that local. I want to drop the extra cast and return the ToJson result directly. Each helper still needs one explicit conversion from JsonData, so I keep that one. Whether JsonData converts to float and double should not be affected, since the single cast goes through the same conversion as before.

The same tidy-up goes into the surrounding courseware files. There I inline locals that only exist to be returned or added to a list, and give vague names like ee and ss clear ones. None of this changes logic. Existing tests for reading float and double values, and for GetJson output, should pass without any changes.